The path-data editor in the group motion form takes its command names from Advantech.Motion.PathCmd, the vendor library's enumeration. It should use the project's own MelreTro.PathCmd instead. That enumeration is gaining further codes: one-axis direct moves, three-point arcs and spirals, DO control, wait-for-DI, wait-for-axis and reference-plane commands. The names this form writes into the grid, and the names it compares against, should come from that one source of truth. Existing behaviour must not change. Inserting rows around an EndPath, converting rows to 2D lines, and marking the last row as EndPath should all work as before.

Today the form refers to Advantech.Motion.PathCmd by its full name in every place that touches the command column (cell index 1 of dgvPathData). Inserting a row compares the anchor row's text with EndPath.ToString(). If they match, both the anchor and the new row become Abs2DLine or Rel2DLine, depending on rdoAbsolute or rdoRelative, and isEndPath is set. Elsewhere a row is set to Rel2DLine or Abs2DLine based on the relative radio button. After the insert loop, and in a later block that runs when the grid has rows, the last row is written back as EndPath. Every one of these is a string produced by the vendor enum's ToString.

The need is to bind the grid to MelreTro.PathCmd. The project keeps its own ordering rules there: EndPath is 0, codes are appended and never inserted. That enumeration is now being extended past Rel8DDirect with codes 86 to 129. If the form keeps naming the vendor type, its strings and any new command handling drift away from the enumeration the rest of the project is moving to. I want a single type driving the column text.

I am choosing a using alias, PathCmd = MelreTro.PathCmd, over writing MelreTro.PathCmd at each site. The file still imports Advantech.Motion, and it probably still needs that namespace for other types, so I am not dropping it. With both in scope, a bare PathCmd would be ambiguous if MelreTro's namespace were ever imported as well. An alias declared in the compilation unit is chosen ahead of types brought in by namespace imports, so it settles the name without ambiguity. It also leaves one line to change if the source type ever moves again. The call sites get shorter and keep the same shape.

The risk is in the strings. Cells hold names, not numbers, so correctness depends on MelreTro.PathCmd having members spelled EndPath, Abs2DLine and Rel2DLine. Without them the code would not compile. Their ToString output must also match what saved path files and other readers of the grid expect. The names are probably the same as the vendor's, but I should confirm that, and confirm that nothing downstream parses the column back with Enum.Parse against the vendor type. Numeric values don't matter here because only names are written. Other places that fill the command combo, or that translate grid rows into vendor API calls, still need a look. They may need to map the new codes, or reject codes the device layer cannot execute.

A test should check several things. Inserting after an EndPath row turns both rows into Abs2DLine in absolute mode and Rel2DLine in relative mode. The final row always ends up as EndPath. The branch that runs when the grid has rows sets the last row to EndPath. And each written string equals the name of the matching MelreTro.PathCmd member, which guards against a future rename quietly breaking the grid.